A client's pending charges come back wrong once an order has more than one payment: the order total is counted once per payment, the charge id is a payment id rather than the order id, and a client with no pending orders may still get a row. Each unpaid order should appear once, with the correct remaining balance.

Both `queryCharges` and `queryChargesId` inner-join `pedidos_clientes` to `pedidos_clientes_abonos` and compute `sum(pedidos_clientes.total) - sum(pedidos_clientes_abonos.abono)`. Because of the join, the order's total repeats on every payment row, so the sum inflates it by the number of payments. The `chargeId` comes from `pedidos_clientes_abonos.id`, so it names one arbitrary payment instead of the order. On top of that, `queryChargesId` has no GROUP BY, so every matching order is probably collapsed into a single aggregate row. With no matches at all, an aggregate without grouping likely still returns one row of NULLs, which would explain a phantom charge for a client with nothing pending.

I'll subtract the summed payments from the plain `pedidos_clientes.total`, take `pedidos_clientes.id` as `chargeId`, and group by the order id in `queryChargesId`. `queryCharges` gets the same column changes, but whether it already groups still needs a look. The test should give one order a second payment and check the balance (50 rather than 70), that `chargeId` is 5001, and that client 52 gets an empty list.